Under Mono, the custom DataGridView cell in Quavito.Hematology.PublicControls breaks when the editing control's color is applied to its hosting panel, because Mono's DataGridView has no EditingPanel. The color matching should still work on .NET and skip the step cleanly on Mono.

Right now, when the grid has an EditingControl, the code reads DataGridView.EditingPanel and sets its BackColor to the editing control's BackColor. That way no different-colored panel area shows around the text box. The trouble is that Mono's DataGridView does not provide EditingPanel. Referring to it is what breaks on Mono.

Instead of naming EditingPanel, I take the editing control's Parent. On .NET that parent is the editing panel. On Mono the control probably sits directly in the grid. So I only recolor the parent when it is a Panel, and otherwise leave it alone, since recoloring the grid itself would be wrong. The null checks on DataGridView and EditingControl stay. A test should check two things: on .NET the hosting panel ends up with the editing control's BackColor, and on Mono editing a cell neither fails nor changes the grid's color.